The device-type switch in `Parse` labels each scanned device by matching `src.DeviceID` against bare numbers, written in a mix of decimal and hex (1, 50, 0x3a, 70, 0xa0 and so on). Nobody reading it can tell which hardware model each value means, and adding or checking an ID means hunting for the value elsewhere. The model IDs should be referred to by their model names in this switch. Every device must still get exactly the same label as today, including the "MELBETRA-v1000" special case.

Today `Parse` switches on `src.DeviceID` and assigns a display string: "Video Server" for 1 unless `SearchDevice` is "MELBETRA-v1000", "JPEG Video Server" for 50 and 0x3a, "IP CAMERA" for 0x44, 0x45 and 70, and so on through "NVR" for 0xa0 and "SWITCH" for 0xa1. The values are raw literals, some decimal and some hex. So the switch says nothing about which model each arm covers, and it is easy to mistype a value or lose track of one.

I'll replace each literal with the model-ID constant for that value, such as `AVC_WEB_ID_733` for 1, `AVC_WEB_ID_732E` and `AVC_WEB_ID_732S` for 50 and 0x3a, and `AVC_WEB_ID_701` for 0xa0. Case labels must be compile-time constants, so these have to be `const` fields or enum-like constants whose type converts to the type of `DeviceID`. I still need to confirm they exist with exactly these values before I rely on them. A lookup table would also work, but it would change the control flow and the `SearchDevice` special case for the first arm. Naming the labels in place keeps the arms, grouping and fallthrough exactly as they are.

The main risk is a value mismatch. The names don't line up with the numbers in any obvious way: 0x12 becomes `AVC_WEB_ID_222` and 0x11 becomes `AVC_WEB_ID_311`. So I have to check every constant against its old literal, one by one. If two constants turn out to share a value, the compiler will reject the duplicate case labels, which at least catches that mistake. The "16CH DVR" arm's label isn't touched here, and its strings and `break`s stay as they are. A test should feed every old numeric ID through `Parse` and check the resulting string is unchanged. It should also cover ID 1 with and without `SearchDevice` set to "MELBETRA-v1000".